The ambush effect is meant to reach at most a fixed number of units, but it falls short of that number. Right now any living unit in range uses up one of the slots even when the camp check keeps it from being harmed or assisted, for example an ally of a harm-only ambush. Only units that are actually affected should count toward the limit, so the ambush can reach its full number of valid targets.

Inside the loop over nArroyObj, the counter cout goes up once for every living unit that is reached. That happens after the harm and assist branches, so it fires whether or not either branch ran. When nocuity is Enemy or Friendly and a unit's camp fails the test, the unit gets nothing, yet it still takes a slot. With the early stop at cout >= num, an ambush near a group of friendly units can run out of slots before it reaches any enemy. I want the counter to go up only inside each branch, right after HarmFunction or AssistFuntion is called.

Units are still taken in the dictionary's enumeration order, not by distance. That stays the same. With Nocuity.Both every living unit passes one of the two branches, so the count is unchanged there. A test should place more non-matching units than num ahead of the matching ones and check that exactly num matching units are affected. It should also check that dead units and units that fail the camp test never use up a slot.